The invite popup only lists Facebook friends who don't already play, because anyone who also shows up in the scoreboard is hidden. That means players can't invite or nudge friends who already have the game, even though they still want to. The popup should list every friend from the friend list, and ticking a friend should keep earning five coins per invite as it does now.

Right now OnGetFriendListCompleted in Socket decodes the friend list response and then walks it backwards, deleting any entry whose id appears in the comma-joined scoreboardList. That filtering is the whole reason players vanish from the invite popup. The cleanest fix is to drop that loop so friendList holds exactly what the data array returned. I could instead add an option or a second list for "all friends" alongside the filtered one, but nothing else obviously needs the filtered version. One list keeps things simpler. Whether other screens read friendList and assumed players were gone still needs a look. Another thing to check is whether the invite count or the reward logic used that assumption.

The mail test currently asserts that Dan Ford and Eve Gray appear and that Ben Cole doesn't. Ben Cole is probably one of the playing friends in the fake user set. I'll rename the test so it no longer says "friends who don't play". It should check that Ben Cole, Cara Diaz, Dan Ford and Eve Gray all show up as name labels. The existing checks for the coin totals, 3,205 with Eve ticked and 3,200 without, should stay as they are. They confirm that the reward per ticked friend is unchanged once players are included.